Parameterless calls into native methods, such as the `PCSheetSelectInfo` constructor, each declare a throwaway null pointer local only to cast it and pass it as the argument array. This pattern repeats across many interop wrappers. I want these calls to pass the empty argument array directly, with no behaviour change.

Today the `PCSheetSelectInfo` constructor declares `IntPtr* __args = null` and hands `(void**)__args` to `IL2CPP.il2cpp_runtime_invoke`. The native side receives a null argument pointer, which the existing comment already says is enough for a constructor with no parameters. The local and its cast add nothing. I'll pass `null` straight in that position. That is the same value, so the call and the following `Il2CppException.RaiseExceptionIfNecessary(__exception)` behave exactly as before. I'm keeping the inline `out IntPtr __exception` form here rather than moving every wrapper onto one declaration style, to keep the change narrow.

The same cleanup belongs in the other parameterless wrappers. These include `StatModifier`, `StatSync`, `PortraitUI`, `SheetPiece`, `RandomizePart` and `Stash`, where the local is named `__args`, `in__this` or a `void*`. Methods that take real arguments keep their arrays. No new test is needed beyond confirming everything still compiles and that constructing these objects and calling such methods still invokes the native code and rethrows native exceptions as before.